Subscribing to or unsubscribing from the EndInvoke hook on the OriginalMethodDelegate of Projectile.RainbowBoulder_GetAreasEventArgs fails to find the method it is meant to patch. The delegate's EndInvoke takes the by-ref arguments (a Player and two Rectangles) ahead of the IAsyncResult, but the lookup asks for IAsyncResult only. Both += and -= on this event should resolve the real EndInvoke, so handlers attach and detach as expected. The same problem probably affects other generated hook events whose delegates have ref or out parameters.

The add and remove accessors of the EndInvoke event currently call GetMethod("EndInvoke", ...) with a type array holding only System.IAsyncResult. For a delegate with by-ref parameters, the runtime-generated EndInvoke repeats every ref or out parameter before the IAsyncResult so it can write the results back. Here that means the Player, then two Rectangles, then the IAsyncResult. A one-element type array never matches that signature, so GetMethod probably returns null and HookEndpointManager is given nothing usable. The doc comment above the event describes the same wrong lookup.

The fix is to spell out the full EndInvoke signature. That means the Player, the first Rectangle and the second Rectangle, each passed through MakeByRefType(), followed by typeof(IAsyncResult), in that order. The order has to follow the delegate's declared parameter order, which I should confirm against OriginalMethodDelegate. I am not dropping the type array to look the method up by name alone. Delegates carry only one EndInvoke, so that would work, but the explicit signature matches how the sibling BeginInvoke lookups are written in these files. It also catches any future signature drift by failing to resolve rather than silently matching something. Add and remove must use identical arrays. Otherwise -= resolves a different MethodBase, or none, and the handler stays attached. I will also update the summary comment to describe the new lookup.

The same pattern shows up in the AI_019_Spears_GetExtensionHitbox, AI_016_CanAcornPlant, Main.GetItemDrawFrame and FindChlorophyteSporeCloudSpawn hook files, so those get the matching treatment. Other generated files with ref parameters probably need a check too. A test should pin down that GetMethod with the new type array returns non-null for this delegate. It should also check that subscribing and then unsubscribing a handler leaves no hook registered.